The stock alarm page never flags anything. It compares each alarmed product's stock against zero instead of the low-stock level set on that product. Products whose stock drops below their configured minimum should appear on the alarm list so staff can reorder in time.

In the loop over alarmModelList, minGoodKCID is reset to 0 for every model, and the check is kucun < minGoodKCID, where kucun comes from bll.GetInventory. The threshold is always zero, so only negative stock ever triggers the alarm. The per-product minimum, model.BG_LowStock, is ignored. The edit page's UpdateColor now stores BG_LowStock, defaulting to 0 when the field is blank, so the fix is to use that value as the threshold. A product with no minimum then keeps the old behaviour. I'm keeping the strict less-than comparison. I'm also starting ViewState["temp"] at "0" instead of an empty string, probably because something later reads it as a number.

The utility namespace moves from LandaDex.Utility to VTSoft.Utility, as in the other pages. The unused Library.Common import goes. A test should show that a product whose stock is below its BG_LowStock is listed, and that one exactly at its BG_LowStock is not.